The level scene builder keeps piling everything into one file. Bosses, set pieces, tutorials, sounds, music cues and one-off effects need a home of their own, one that is reached from the normal scene build and knows which scene is being built. That way each level's special content can grow without bloating the core builder.

Today LevelScene is a single static class. Its build sequence calls BuildPickups, BuildLevel and BuildScenery(cameraFollow), and then the UISpawner is created last, so that every object has registered for its post load message. Nothing in that sequence is meant for per-level extras like bosses or tutorials. If I add them into this file, it becomes much harder to read. A separate helper class would need its own access to the layer constants and shared state. Making LevelScene partial lets a second file add members to the same class, so they can use ShootableLayer, HeroLayer, LevelLayer and the private helpers directly.

I'll add a call to BuildSetPieces(sceneIndex) right after BuildScenery. That keeps it inside the same block and still before the UISpawner, so anything it spawns registers in time. For now the method is empty, so behaviour should not change. A test only needs to confirm that each scene still builds and that UISpawner still runs last.